The terminal tests in ExchangeTests check plain mode and log mode in two separate tests. Each one starts its own pump and connects its own form, so the same setup runs twice. The log-mode test also only looks at an empty terminal and never shows that log lines are appended after earlier plain output. I want one test that covers both: send a command and see its plain reply, then switch to log mode, send it again, and see a time-stamped log line on a new line.

Today TerminalCommandIsSentUppercasedWithItsReplyAndKeptInHistory connects a TestPump that answers "PR ZZ" with "7". It sends the command from the terminal tab and expects "PR ZZ", a newline, "7" and a newline in the terminal text. It also checks LabelDataSent and LabelDataReceived. LogModeWritesOneTimeStampedLineAnExchange repeats the pump and connect, ticks CheckBoxLogMode, then repeats the tab selection and input text. Its regex accepts the time-stamped line at the very start of the text or after a newline, so it only ever tests the first output. I am merging the two into one test, TerminalCommandShowsItsReplyPlainOrAsLogLine. After the plain-mode checks, it ticks CheckBoxLogMode on the same form and clicks ButtonTerminalSend1 again, without re-entering the text.

That second send depends on ComboBoxTerminalInput1 still holding "PR ZZ" after the first send, and on the tab still being selected. This probably holds, but I still need to check it. Because plain output now comes first, I anchor the regex on "\n" instead of "(^|\n)". That pins down that the log line starts on its own line after the earlier reply: digits:digits:digits, a space, "PR ZZ", a space, then "PR ZZ7" and a newline. One catch is that a pass now also depends on the plain-mode steps running correctly first.